On Mono, the paged list grid shows cell values under the wrong column headers after a page loads. The configured columns must appear first, in their listed order, with each value under its own header, the same as on .NET.

Right now, after GetPage returns the DataTable, I walk the columns array in name/caption pairs and call SetOrdinal on each listed column so it moves to the front. Then I bind the table straight to dgvList, hide every grid column, and show the listed ones again. On .NET that works. On Mono the DataGridView seems to keep reading cells by the table's original positions, while the headers follow the new order, so values end up under the wrong captions.

Instead of reordering the table in place, I'll build the column order I want: listed columns that exist in the table, each only once, then all the rest. I'll make a fresh table with that order through DefaultView.ToTable, call AcceptChanges so its rows are not marked as new, and bind that. The grid then never sees a reordered table. Names listed in columns but missing from dt are skipped, and duplicates don't throw. A test should check that on Mono each cell lines up with its header, and that the hidden columns stay hidden.